The drink dispenser drivers (Harton, Addimat, Haxbox) have redundant byte casts around constants in their frame send and receive code. This is noise that makes the LRC framing harder to read. Remove it without changing any byte sent on the wire or the checksum result.

In the Harton driver, SendFrame seeds the LRC with (byte)Ascii.ETX and XORs in each command character. The receive path does the same before comparing against ServerLrc. The cast on Ascii.ETX adds nothing if that constant is already a byte, or is a constant expression that fits in a byte, and the compiler accepts it either way. So I drop it in both places. The Addimat driver has the same pattern, and Haxbox casts the literals 5, 2 and 3 before port.Send. Those get the same cleanup. I keep the (byte)command[i] and (byte)answer[i] casts because char does not convert implicitly to byte, so they are still needed.

The one real risk is overload resolution. If port.Send has an overload that takes an int, a bare literal would pick it instead of the byte one, so I need to check the Send overloads first. A test should show the bytes on the wire are unchanged. For "L" that is STX, 0x4C, ETX, then an LRC of 0x4F, as the comment says. A frame with a matching LRC should still be accepted on receive.